Several UI test classes each keep their own private helper for reading the texts out of a ListView. Examples are Texts(row), Cells(list, row), Rows(list) and Column(lv, column), and one test spells out the SubItems cast inline. These are near-identical copies. I'd like a single shared way to read a row's cell texts and a column's texts, so every test reads lists the same way and the copies stop drifting apart.

At present each test class reads ListView contents with its own private static helper. One has Texts(ListViewItem), which returns the texts of every sub-item. The price tests have Cells(list, row), which looks the row up through Item and then does the same thing, and Rows(list), which returns each item's Text. The sorting tests have Column(lv, column), which returns SubItems[column].Text for each item. The main-page test does the SubItems cast inline. These are the same two ideas written five ways. RunningProgram is already the shared helper holder with Field, Call and WaitFor, so I'll put two public statics there. Cells(ListViewItem) returns the first cell plus sub-items. Column(ListView, int) returns one column in the list's item order.

I'll keep Cells taking an item rather than a list and a row name. Callers locate rows in different ways: by group, by Single over a sub-item value, or by the price tests' Item helper. Item stays local, and those callers compose it as Cells(Item(prices, "Contract")). Rows becomes Column(prices, 0). That should be equivalent, since an item's Text is its first sub-item's text. The expected values in the assertions stay as they are. The tests pass if they still hold after every call site uses the shared helpers.